When moving a certificate between stores throws an exception, the move can still be reported as successful, so the grid row is updated as if the certificate had moved. The move should be treated as failed whenever an exception occurs, so the grid keeps matching the actual stores.

MoveCertificate returns a bool, certMoved, and its callers update the grid row only when it is true. The summary says it returns false when there is no current grid row or when the store move reports failure. The catch block only logs the exception through parentInterface.WriteToLogViewerFromEvraBex and never touches certMoved. So the return value is whatever the variable held when the exception struck. If the try body assigns true before something later throws, probably partway through the move or in follow-up work, the method returns true. The row then shows the certificate in a store it may not be in.

The smallest reliable fix is to set certMoved to false inside the catch. That holds no matter where in the try body the exception happens, and the logging stays as it is. Returning early from the catch would also work, but an explicit assignment keeps the single exit path. I'll also extend the summary to say that a throw returns false. A test should make the store move throw after the move result is known and check that MoveCertificate returns false and the row is left unchanged.